The project file generated by the object converter contains a malformed ProjectGuid element. It has a stray extra ">" before the GUID. The GUID value should be well formed so that Visual Studio and MSBuild read the project file correctly when they open the converted project.

The routine that writes the .vbproj uses PrintLine to file 1 to emit a fixed header. The ProjectGuid line is written as "<ProjectGuid>>{486C5169-...}</ProjectGuid>", so the element text starts with a literal ">" and is not a valid GUID. Tools that parse ProjectGuid will probably reject it or treat it oddly. The fix is to drop the extra ">" so the text is exactly the braced GUID. The comment above the line says every generated project gets the same fixed GUID. I'm leaving that alone because it is a separate question from the typo, and here I only correct the malformed literal.

Related cleanups in the converter go in alongside this. They reset mblnAddMod and mblnDataCtl per run and per form, drop an early FileClose(1), and stop writing "End Class" to file 2, the input file. A test should generate a project and check that the ProjectGuid element text parses as a GUID.